When processing user settings are loaded from an old-format file and then saved, the saved file loses its format version. Loading it again runs the old-format converters on current data. A saved settings file should keep its version, so that reading it back converts nothing.

Today BaseUserSettings does not carry the version that the converters stamp into the file. When ProcessingUserSettings is copied with CopyFrom or cloned and then saved through Json.TrySaveToJsonFile, the version is dropped. The next load therefore treats the file as one that needs conversion. The existing test only round-trips through Json.TryLoadFromJsonFile, and it checks ExperimentSuffix. That check would probably still pass even if a conversion ran, because the value is already current.

I'll add a nullable Version property on BaseUserSettings so it is serialized along with everything else. ProcessingUserSettings must then carry it through both Clone and CopyFrom, or the CopyFrom step in the test would wipe it. Other settings subclasses with their own CopyFrom or Clone probably need the same change, which is still to check. The test should then load the saved file the way the app does, through the conversion path. It should assert that Conversion.NeedConversion returns false and that Conversion.Convert yields no error. Finally it should load that converted JSON string and check that ExperimentSuffix is still "_old".